The OptionPosition enum has too many overlapping names for where the default value sits in an options list. This file uses Top and Bottom, and other settings code uses After and End. Readers cannot tell whether these mean different things. The enum should be cut down to one clear pair, and every settings class, including the callout annotation options, should use that pair so the placement of the default is the same everywhere.

CalloutAnnotationSettings builds several Options lists with a DefaultValuePosition. ConnectorOptions, MaskBlurRadiusOptions, PopupEffectOptions and SourceEffectOptions set it to OptionPosition.Top. StyleOptions sets it to OptionPosition.Bottom. Elsewhere the filled annotation settings use After and the media tree menu uses End for the same idea, which is putting the default after the other choices. The enum is being reduced to First and Last. Once the old members are gone, each use has to be renamed or it will not compile. So Top becomes First and Bottom becomes Last here, and After and End become Last in the other files.

I'm keeping each current meaning as it is, mapping the leading names to First and the trailing names to Last. That way the default in every list stays where it is now. PopupCornerRadiusOptions and PopupStrokeThicknessOptions are built with an empty collection expression and set no position, so they keep whatever the enum's default is. That default still needs a check against the new members. A test should pin down that the default item appears first in the connector list and last in the style list.